The circumcircle and circular-tangent helpers in the DORROVAN geometry code are harder to read than they should be. The computed circumradius sits in a variable called "num", which reads like a numerator, and the obtuse-angle check spells out half of pi inline. Please tidy both for clarity without changing any results.

In the circumcircle routine, I compute the circumradius as abMag·bcMag·caMag divided by denom, where denom is twice the cross-product magnitude. The comment above it even names the result R. Yet I store it in a local called num and pass num as the radius argument to the Circ3 constructor. Anyone reading the return line has to trace back to learn that num is the radius and not a numerator left over from the barycentric weights n1, n2 and n3. I am renaming it to radius. Nothing else reads it, so the change stays inside the method and only the declaration and the constructor argument change.

In CircOutTan, the check for folding an obtuse chord-to-tangent angle compares ang against 0.5 * Math.PI. I want to use the shared DORROVANMath.HalfPi constant there, as the codebase seems to do elsewhere. I still need to confirm that it is defined as exactly π/2 so the comparison keeps its strict-greater behaviour at the boundary. Neither edit should change output, so the existing tests on circumcircles and tangents are enough. If a tangent test does not already feed in an angle just past π/2 to exercise the fold, it is worth adding one.